When a FilterDrum is loaded from a saved archive, it does not get its design point the way a newly created one does. It relies on whatever the base class restores. Loaded and new drums should end up with the same single design point, so that connections behave the same either way.

At present the parameterless FilterDrum constructor creates `designPoints` as a new ConnectionPointCollection and adds `designpt` when `DesignPoints.Count` is 0. The archive constructor only calls `base(archive)` and has an empty body. The comment in the parameterless constructor admits this: a deserialized drum relies on what the base restores, so `designPoints` may never be set up or may lack the design point. That is the gap between a loaded drum and a new one.

I will give the archive constructor the same setup: it creates the collection and adds `designpt`. I then reword the comment so it says both constructors seed the point once. I leave out the Count guard there because the collection is brand new at that moment. Whether the base restore also fills in connection points still needs a look, so that no duplicate appears. A test should round-trip a drum through the archive and confirm there is exactly one design point afterwards, the same as on a fresh instance.